In the layouts request class, the private helper that builds the comma-joined "ids" value is called GetLayouts. That name suggests it returns layout objects, but it only returns an id string. The helper should be named for what it produces, so that code building the URL and the cache key reads correctly. The resulting URL and cache key must not change.

Today GetLayouts returns String.Join(",", LayoutIds) when LayoutIds has entries. Otherwise it falls back to LayoutId, and with neither set it gives an empty ids value. Both GetUrl and GetCacheKey call it. GetUrl appends "&region=" whenever Region is not null, and the cache key is "GetLayout" + ids + "Region" + (Region ?? String.Empty). In a class that requests layouts, a method called GetLayouts reads as if it fetches them. Renaming it to GetLayoutIds makes each call site say plainly that it is putting an id list into a string.

The method is private, so the rename stays inside this class. I only need to update the three call sites: the two format strings in GetUrl and the cache key expression. I'll leave the body alone, including the rule that LayoutIds wins over LayoutId. Other request classes in this namespace are getting similar naming cleanups, such as local variables for URLs and item responses, and those are separate from this one.

Behaviour should not change. A test should pin the URL and cache key for ["a","b"] ("ids=a,b"), for the LayoutId fallback, for neither set, for an empty versus a null Region, and for the exact cache key text.